The bottom navigation buttons in this view model have misleadingly named flags. The value that disables the back and next buttons is called something like "navigation active", which reads as the opposite of what it does. It is also built with a redundant true/false ternary. I want it to read clearly, in the same style as the sibling view models, without changing which buttons end up disabled.

In the constructor, after the add-agenda commands are wired up, I compute NextIsNavigationActive and PreviousIsNavigationActive. Each is string.IsNullOrEmpty on MenuViewModel.NextViewModel or PreviousViewModel, wrapped in "? true : false". Each is then fed into Disabled on the right or left CommandButton. So the flag is true exactly when there is nowhere to navigate. The name claims the opposite, and the ternary only repeats the boolean it already has. The logic is correct; only the names mislead, and they invite someone to "fix" it by negating it.

I am renaming the flags to say what they mean, disableNext and disableBack, and dropping the ternary. I am not flipping them to hasNext/hasPrevious and negating at the use site, even though that also reads cleanly. The left-hand side is Disabled, so a disable-named flag is the most direct fit. The neighbouring view models are getting the same treatment, and one of them has its names swapped relative to the property they test. Nothing else depends on these locals. Any test should only confirm that Disabled is true for the left button when PreviousViewModel is null or empty, and the same for the right button with NextViewModel.